On the first island, the map's cash bucket shows as locked with "Unlock on island 2". Tapping it does nothing. Tapping the locked bucket should open the locked-feature popup, which says the feature unlocks on island 2, so players learn where the bucket becomes available.

WireCompletedIslands currently wires a few things on the island map. It finds the map under GUIManager/IslandMapPopup/IslandMap and sets up the pirate bar as its own button. It also wires the pirate shop's pirates and the claim menu's button. Nothing wires the BucketLockButton that sits in IslandMapPopup, so a tap on the locked bucket goes nowhere. I'll use the same Button helper the other wiring uses. It gives BucketLockButton a DynamicButton whose press goes to the popup's ShowLockedFeaturePopup. The button is a direct child of the popup, not of IslandMap, so I look up the popup itself rather than reuse the map lookup. I also update the class summary to mention this button.

The test should open the map after the tutorial, with the collector enabled but locked. It should check that the lock text reads "Unlock on island 2". Then it taps BucketLockButton and expects LockedPopup to be active with the text "ISLAND 2". That test needs PlayerPastTheTutorial and TapWhenIdle from the island tests, so both have to become internal.